The report logo preview model keeps its own "changed" flag, toggled by EnableChangeDetection, that nothing appears to rely on. It adds state and rules that readers must reason about. The model should only notify listeners of property changes. Existing callers of EnableChangeDetection should keep compiling and working.

Today the property setter assigns the field, ORs changeDetectionEnabled into IsChanged, then raises PropertyChanged. EnableChangeDetection stores the flag and resets IsChanged to false. So the model carries a second change-tracking channel alongside the normal notifications. The preview follows PropertyChanged either way. I want to drop IsChanged and the changeDetectionEnabled field. Before I do, I still need to confirm that no reader of IsChanged exists anywhere in the solution, since it is public. Any dirty tracking that matters is probably done elsewhere.

I keep EnableChangeDetection as a method that only logs, rather than deleting it. Callers probably still invoke it, and keeping the signature avoids touching them in the same step. Its summary comment now has to say it only logs. Removing it outright could follow once the call sites are checked. A test should pin down two things. First, setting a property to a new value still raises PropertyChanged with the right name and returns true. Second, calling EnableChangeDetection with either argument does not change that behaviour.